The day/night object does not rotate as intended when the phase switches. Each switch should turn it by the configured night or day rotation from wherever it currently is, so the cycle keeps advancing, instead of jumping toward a fixed angle.

When the phase changes, the code appends a 1.5-second DORotate with RotateMode.FastBeyond360 to the sequence and then calls SetRelative and SetEase. Because seq.Append returns the sequence, SetRelative is applied to the sequence, not to the rotation tween. As far as I know, DOTween only honours SetRelative on individual tweeners, so the rotation is probably treated as an absolute target. After the first transition, the object turns toward nightRotation or dayRotation as a fixed angle rather than adding it to its current rotation.

The fix is to call SetRelative on the tween that DORotate returns, before it goes into the sequence, and to do this in both the NIGHT and day branches. I leave SetEase(Ease.InSine) on the sequence because changing the easing is not part of this bug. Changing the easing would still need a look if the curve feels off. A test should run several alternating transitions and check that the object's rotation grows by nightRotation and dayRotation each time, rather than settling back on the same angle.